The wagon classes hand their senders to the sync buffer through shared base-class members with meaningless names (cOz, coA, coa, coB, cob, BEE). Some call sites also use the terse buffer.A instead of PushAll. Give these members descriptive names and use one consistent call everywhere, so that sync code can be read and kept in the same order across peers.

Right now all but one of the wagons' write/serialize/sync overrides push the same trailing run of shared senders: cOz, coA, coa, coB, cob, the position, velocity and state motions, updateQueue, the x/y/z/world/parent notifiers, and finally BEE. Some overrides, including this one, call buffer.A and others call PushAll for what looks like the same operation. The names say nothing about what each sender syncs. One comment already warns that push order must match on every peer, and opaque names make that order easy to break.

I'm renaming the five to upgradeSync, slotSync, indexSync, burnSync and damageSync, and BEE to Slot. Every call becomes PushAll. The order and the subclass-specific leading senders, such as craftedItemSync here, stay exactly as they are, so the wire format should not change. The base declarations and any other references need the same rename, and I still need to check whether A can be dropped. A test should confirm that each wagon's buffer contents and order are unchanged.